Language packs are only found when the app is started from its own folder. If it is launched from a shortcut or another working directory, the lookup under langpacks fails. The packs should be found beside the executable, whatever the working directory is.

Right now both lookups build their path from Directory.GetCurrentDirectory(). The first builds the DLL path for the display culture, which is upper-cased from GraphicsSetting.Default.DisplayCulture, and then calls Assembly.LoadFile on it. The second enumerates every file under langpacks to fill the remaining slots. The working directory is whatever the launcher set, so it often is not the install folder. Then Assembly.LoadFile or Directory.GetFiles fails. I will base both paths on AppContext.BaseDirectory instead. That is the folder the app was loaded from, and it does not change when the process changes directory. It normally ends with a directory separator, so I drop the leading backslash before langpacks to avoid a doubled separator. If it ever came without the trailing separator, Path.Combine would be the sturdier choice, but plain concatenation matches the existing style.

Everything else stays the same: the upper-cased culture suffix, the exact type name for CreateInstance, and the substring filter that skips the current pack. A test should start the app with a working directory other than the executable's folder. It should then check that the culture's pack loads and that the other packs are listed.